Asking a disconnected FEX100, FEX300 or JALTAVAN device for its online status currently takes about 20 seconds before the answer comes back. The call should answer at once, reporting a connection error or alarm, so that status polling stays responsive.

In each DTM's GetOnlineDeviceStatus, the code reads the "&&private&&Connect" item into a ConnectState. It then sleeps 20000 ms whenever that state is not the connected one: Online in FEX100, CONNECTED in FEX300, ConnectState_Ok in JALTAVAN. The wait only makes sense while a connection attempt is in progress, and a plainly disconnected device is unlikely to ever reach the connected state. I will narrow the condition in all three DTMs to sleep only when the state equals CONNECT_STATE_CONNECTING. I prefer this to removing the sleep entirely because a device that is in the middle of connecting still gets time to settle. I still need to check that each enum actually has CONNECT_STATE_CONNECTING.

The FEX100 test calls GetOnlineDeviceStatus on a device that was never connected. It asserts that the call returns true in under 5000 ms, that the flag is DeviceStatusFlag.ERROR, and that the first StatusInformation entry is named "Connection". The sibling tests for FEX300 and JALTAVAN check ALARM and DeviceOnlineResult_Error respectively.